Two tests in the T4InterOp test class repeat the same block of setup word for word. Each one builds its own simulator host with the test's app licence and the demo account, puts it into T4InterOp's private static t4Host, hooks T4Host_LoginSuccess, and waits for the "3||0" status callback. Any change to those values, such as the credentials, the licence string, or the expected status, has to be made in both places, and more tests of this kind are likely. I want that login setup in one place so each test reads from its own starting point.

Right now CallsBehindTheLicenceCheckDriveAHostTheTestLoggedIn and the test after it each repeat the same four statements after a failing Initialize call. They construct a T4.API.Host for the Simulator with "LorraRelTests", the GUID licence, "DemoFirm", "demo" and "Demo1234". They set it into the non-public static t4Host field through reflection, subscribe t4.T4Host_LoginSuccess to LoginSuccess, and assert that Next("StatusCallback") returns "3||0". Only the first copy carries a comment saying why. The second copy also throws the host away, because it never uses it.

I'll pull this into a private instance method, LogIn(T4InterOp t4), next to the existing helper that formats order fields, so it can call Next the same way the tests do. It returns the host because the first test goes on to drive it. The second test can call it and ignore the result. The comment moves into a summary on the method so the reason stays with the code. I'm not folding the Initialize call or the try block into the helper. Each test keeps its own Initialize assertion (the first notes exception callback 4 and the open log), and their finally blocks probably clean up differently. Keeping the helper to just the login step leaves those differences visible in each test.

The helper still has to run after Initialize has failed and opened the log, and inside the try. That way a failed "3||0" assertion in the helper still reaches each test's finally. The order inside matters too. The field is set before the handler is hooked, and the handler is hooked before waiting on the status callback, because T4Host_LoginSuccess presumably reads t4Host. I'll keep that order exactly.

Behaviour should not change. Both tests should pass exactly as they do now, with the same "3||0" check now happening in one place. That is the check to confirm after the move. Separately, a socket test elsewhere is being changed to poll until the count of utf8 exception callbacks reaches one, then two, instead of waiting for the callbacks file to appear and then sleeping a fixed time. That test is independent of this login helper.